Proxy types built for an interface set that includes an interface inheriting another never match their own cached entry. So a fresh proxy type is emitted on every request, for example for DomObjectContainer. The same interfaces should reuse one proxy type, so repeated creation stays cheap and yields identical types.

IsMatch compares the interfaces a cached type was requested for against t.GetInterfaces(). That list includes every inherited interface. When a requested interface derives from another, the count of types exceeds interfaces.Length and the check fails. The existing doc comment even admits the set may never match the array it was built from. The lookup then misses and the proxy is probably emitted again each time.

Rather than widening the caller's array or changing how the cache is keyed, I can make the comparison ignore what the given interfaces inherit. For each requested interface, I take its base interfaces and drop them from the type's list unless they were requested explicitly. If they were requested, they must still count. ArrayList.Remove is harmless when the item is already gone or was removed twice. The rest of the order-independent comparison stays as it is. I'll update the doc comment to match. A test should assert that creating a DynamicProxy twice for DomObjectContainer gives the same Type.